The shared enums in I2C_ScriptEngine carry duplicate alias members and an unclear member name, rdByte3 for the read flag. Callers across the solution reach the same values by different names, and some reference voltage and speed members inconsistently. Each value should have one clear, consistent name.

enumCmdType has CMD_I2C plus an alias, I2C = CMD_I2C. enumAxisXUnits has Count plus Counts = Count. enumMode names its read bit rdByte3, which says nothing about its meaning, unlike its documented siblings such as Start. So one value answers to two names, and code across the solution mixes them. One caller checks enumCmdType.I2C, another checks AxisX_Type against Counts, and voltage and speed values appear under several spellings. I will drop the aliases, keep CMD_I2C and Count, and rename rdByte3 to Read. The numeric value 0x1 stays, so stored modes and bit tests behave as before.

Removing the aliases breaks every caller that still uses them. I have to update the CheckReadByte helpers, the script parser's mode assignments, the I2C_ReadData branch, the chart axis check and the command-type lookup. Callers must also switch enumVoltages and enumI2Cspeed members to V5_0…V1_8 and I2C_50K/I2C_100K/I2C_400K. Where those enums are defined still needs a look. A build with no errors plus a read-flag bit test pins this down.